The ESP32 flashing toolbar (Start and Stop) has no automated UI tests, so nobody can tell whether it flashes every connected board, stops cleanly, or warns when an image or board is missing. Tests are needed that drive flashing after a download and check what the window reports and which message boxes appear along the way.

Ui.Run currently takes a plain Action and only hands back the collected message-box texts once the body has finished. Flash tests need to click Start inside the download window and then wait until the "烧录完成" message box has appeared, while the window is still open. So the body itself must see the live list. I'm changing Run to take an Action<List<string>> and pass it the list. I prefer that to a shared static, which would leak between tests. DownloadTests.Download threads the list into a new `after` callback, and its helpers become internal so a flash test class can reuse them.

In this file the only work is adapting the existing lambdas. MainWindowOpensWithShippedConfig and the missing-config test ignore the list, so they take a discard parameter, and their assertions stay the same. Tests should pin down that each port logs success for erase and flash, the images land at their addresses, and Stop re-enables Start.